The WPF people filter dialog's helper code no longer builds against the current data types. The relationship-status list names a status member that does not exist, and the fact-type part table calls its model's constructor with argument names it does not accept. The project needs to compile again so the WPF people filter can be opened and used alongside the other people jobs.

The helper holds a fixed list of relationship statuses and a dictionary of fact-type part models keyed 0 to 3. The status list includes RelationshipStatus.RelationStatus, which probably is not a member of the enum. Unknown is the member that fits that slot next to Current, Divorced, Divorcing, Former and Separated. The FactTypePartModel entries use the named arguments isDate and needTwinTextbox, which probably do not match the constructor's parameter names, so each call fails to compile. I could rename the constructor's parameters, but other callers may depend on them, so I will pass the values by position instead. Every flag, index, label and final number stays exactly as it is today. The catch is that positional arguments rely on order, so I still need to confirm that the third and fourth parameters really are the date flag and the twin-textbox flag. If they are swapped, the Date entry would silently change behaviour.

Related build fixes are needed in other files. RelationshipNature members get renamed in the combo fills, and the root filter ID needs an int cast. A test should check that the status list contains Unknown and Separated, and that each part model keeps its current flag values and labels.